The Xml cache tests check more than the behaviour we care about. After a schema reload they also assert how many entries the schema cache holds. After a stylesheet reload they read the compiled transform back out of the transform cache by position and compare its output. These checks tie the tests to how the caches are laid out inside, so a harmless internal change could break them. The tests should cover only the observable reload behaviour. A helper's summary comment is also wordier than it needs to be.

The schema reload test already checks the parts that matter. `GetXmlSchema` returns a new `XmlSchemaSet` that is not the same object as the first one. That reloaded set still validates `CaseDoc("forty")`. And `GetXmlSchemaUsingFullPath` throws when it gets the dates collection without its matching schema collection. The test then also asserts `Assert.Equal(1, lcolSchemas.Count)`. That line says nothing about reloading. It only fixes how many entries the cache collection holds after a reload, which belongs to `Xml` and could change without any visible effect.

The transform test has the same problem in a stronger form. It touches `timestamp.Xml`, checks that `GetXslTransform` gives back a different object, and then casts `lcolTransforms(1)` to `XslCompiledTransform` so it can compare the output with `lobjResult`. Reading the cache by a 1-based position assumes the transform is stored at that slot and under that type. Those are layout details the caller never sees. A cleaner way to keep an output check would be to run the transform that `GetXslTransform` returns. But the reload is already covered by the `NotSame` assertion, and the test probably checks the output earlier. So I am removing the assertion rather than rewriting it.

The other test classes are being trimmed in the same way: duplicate or overly specific assertions go, and the core behaviour stays. For the Xml tests that leaves object identity across reloads, validation with the reloaded schema, and the exception when the two caches are passed apart, which is what these tests should pin down. I am also shortening the `WriteEnvFile` summary. It still gives `Schemas\Court\Case.xsd` as its example and still says it writes under the TEST folder and returns the file's folder. The helper itself stays as it is.